The bar chart's Appearance setting has overlapping choices (Default, Normal and Bar) with no clear difference between them, so a default bar chart isn't labelled as a bar chart. Bar appearance should offer only the real shapes, with plain BarAppearanceEnum.Bar as the default.

Today the bar settings start with AppearanceValue set to BarAppearanceEnum.Default. The Appearance property carries a DefaultValue of Default. The default-state check near the end of the class compares ClusterWidthValue to 50, ClusterOverlapValue to 0 and the appearance to Default. BarAppearanceEnum is being reduced to Bar = 0, Cylinder, Cone and Pyramid, so Default and Normal no longer exist and this class has to switch all three places to Bar. I could keep Default as an alias, but that would keep the ambiguity. The designer only names the chart "Bar chart" when the appearance is Normal, so a freshly made chart ends up with only the suffixes as its name. Making Bar the zero value also means an uninitialised field agrees with the declared default.

Stored forms or designer code that still name Default or Normal will probably need a look. A test should check that a new instance reports Bar, that the DefaultValue attribute matches the initial value, and that the default check is true only while all three defaults hold.